The SDK type classes in the Sdk.Ebx namespace are hard to read and review. The compute shader texture binding types, like many others, spell out every attribute and pointer type with full qualification. Each property carries three fully qualified attributes, and each texture reference is written as Sdk.PointerRef. Other type files already use, or are moving to, the short names. I want this file to read the same way. Every attribute value, field meta, hash, GUID and field index must stay exactly as it is, because the reader matches stored data by these values.

Today ComputeShaderRuntimeTexture and ComputeShaderTextureData put global:: in front of every attribute: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The texture field and its property are typed as Sdk.PointerRef. Nothing about the behaviour is wrong. The problem is noise. The attribute blocks are most of the file, and the prefixes hide the numbers that matter: the offsets, the flags and the field indices. One example is the FieldIndex 0 on TextureType even though Texture is declared first. A reviewer needs to spot that easily.

My plan is to drop the global:: prefix on each attribute and write PointerRef without the Sdk. qualifier. I keep every argument exactly as it is. The class meta (32, 8, 16, "Render") and (32, 8, 8, "Render") stay. So do both GUIDs per class, every HashAttribute value, and each EbxFieldMetaAttribute tuple, including the array element sizes 32 and 16416 on RuntimeTextures and RuntimeSamplers. I could go further and shorten to [Hash(...)] or reorder the attributes. I will not. Keeping the full attribute class names keeps the edit purely about qualification. It also matches the sibling files, such as AptExternalTextureEntityData, GetTeamData and CryoTextureResourceMapItem, which make the same move. AptExternalTextureEntityData and CryoTextureResourceMapItem leave typeof(global::Sdk.Ebx.TextureBaseAsset) alone. This file already uses the short typeof(TextureBaseAsset), so there is nothing to touch there.

The real question is name resolution. Inside namespace Sdk.Ebx, an unqualified PointerRef is looked up in Sdk.Ebx first and then in Sdk. So it binds to Sdk.PointerRef as long as nothing named PointerRef exists in Sdk.Ebx. I need to confirm that. The attributes currently bind to the global namespace. Unqualified, they are looked up in Sdk.Ebx, then Sdk, then global, and an identically named type in either inner namespace would silently take over. GuidAttribute is a specific concern because System.Runtime.InteropServices has one. A namespace member wins over a using-imported type at the same level, so a global GuidAttribute should still be chosen. Still, I will check this file's using directives. HashAttribute worries me more. PhotofitQRCode writes global::Sdk.HashAttribute, while this file writes global::HashAttribute. If both types exist, the short name here would start binding to Sdk.HashAttribute. The hash would then sit on a different attribute type from the one the reader probably looks for. I have to settle which HashAttribute types exist before I trust the short form.

Beyond this file, the same cleanup runs across the other SDK type files: the entity data, the football data providers, the runtime generated texture map item and the QR code type. Each one brings the same shadowing risk, so I want the search for duplicate type names done once for all of them. The equality and hashing members further down compare the fields. Nothing changes there, because field names and types stay the same apart from spelling.

A build is the first check. An ambiguity or a missing type shows up as a compile error. A silent rebinding to a different same-named type would not, and that is the case a test must catch. For ComputeShaderRuntimeTexture.Texture, the test should check through reflection that the attribute types are the same as before. It should also check that the field meta reports flags 49, offset 0 and target TextureBaseAsset, and that the hash reads -1942493112. It should confirm the FieldIndex values for all four properties as well, including 0 on TextureType.

Reading a known asset that contains a compute shader texture binding and comparing the result before and after would also pin down the whole path. A field matched by hash would expose a wrong HashAttribute binding immediately. That read is only worth keeping if such an asset fixture is available.